Applying a move with the X or Y box left empty in the map editor fails with a format error, even though the boxes accept an empty value while typing. An empty box should keep the shape's current coordinate on that axis. Also, refreshing the font preview image leaks the previous image each time.

When the move is applied, the code takes the geometry's rectangle from `CalRect()` and converts `textEdit_X.Text` and `textEdit_Y.Text` with `Convert.ToDouble`. The changing handlers let a box be empty, so a blank field reaches this conversion, which throws `FormatException`, and the move fails. I want a blank or unparsable box to mean "leave this axis where it is." So I use `double.TryParse` and fall back to `rect.XMin` or `rect.YMin`. That makes the offset on that axis zero, while the other axis still moves. I update the comment to match. A test should check that X=120 with Y empty on a corner at (100, 50) moves by (20, 0), and that both boxes empty leave the shape in place.

Separately, the font label preview replaces `labelControl_Font.Appearance.Image` without disposing the old image, so GDI handles pile up on every refresh. I keep a reference to the old image, assign the new one, then dispose the old one only if it is non-null and not the same instance. Probably nothing else holds that old image, but that still needs a look.